In this enemy bullet pattern (the 360° circle with two groups offset by 45°), the storm effect that pulls bullets near a point into a collection picks up the same bullet again on every pass while it stays inside the storm radius. The same bullet position ends up in the storm list several times, so it is handled more than once. That can make storm behaviour and visuals wrong and wastes work. Each bullet should be captured by the storm at most once, in every place where the storm scan runs.

Wherever the storm runs, the code walks the bullet grids. In the two loops over listBlt1 and listBlt2, and in the two single-bullet methods that use blt.listP[i, k], it measures the X and Y distance to _pos with MathHelper.Distance and asks IsOutScr.IsInStorm whether the point is within _dist. On a hit it adds the point to _listP and sets IsStorm for that slot to true. The flag is set but never read before adding. A bullet that stays inside the radius on a later scan gets appended again, so _listP collects duplicates of the same listP entry.

The simplest fix matches the flag that already exists. I will add a check to each IsInStorm test so a slot is taken only when its IsStorm entry is still false. That turns IsStorm into the "already captured" marker it was probably meant to be. I could instead de-duplicate _listP by searching it before each add, but that costs a linear search per hit. It would also compare point values, not slots, so two different bullets that share a position would be merged by mistake. Checking the per-slot flag is constant time and tracks bullet identity. All four scan sites need the same guard, or duplicates just come through whichever one is missed.

One thing still needs a look: where IsStorm is reset. If bullets are reused or the storm ends, the flags have to be cleared, or recycled bullets would never be captured again. A test should put a bullet inside the radius, run the scan twice, and assert that _listP holds it once. It should also check that a bullet entering the radius on a later pass is still captured, and do both for listBlt1, listBlt2 and the single-bullet paths.